The test fixtures push item updates with bare numbers for pack type and equipment slot, such as Equip(1, 0, ...) or Update(0, 1, ...). A reader cannot tell which pack or slot is meant. The tests should state their intent in game terms so they stay readable and correct if the enum values shift.

This test seeds the player's packs by pushing an equip into pack 1 at index 0, an equip into pack 0, and an ItemTests.Update into pack 0 at index 1. It then waits until EquipPack slot 0 and BackPack slots 0 and 1 are valid. The 0 and 1 only make sense because I know the ItemPack.Type numbering, and the equip-pack index 0 silently means the weapon slot. The same magic numbers run through the other item-related tests. Some of them use 1 with index 9 for the talisman slot, which is even more opaque.

I'll write the arguments as (int)ItemPack.Type.TYPE_EQUIPPACK, TYPE_BACKPACK and (int)EquipPackSlot.Slot_WEAPON, and import Games.Item and Games.GlobeDefine. I'm keeping the helper signatures taking int rather than changing them to take the enums. That keeps the change to call sites, and the packet fields are ints anyway. Backpack indices stay literal because they are positions, not named slots. Behaviour should not change: the RunUntil condition that checks EquipPack.GetItem(0) and the two backpack items must still pass. That holds only if the enum values really are 1, 0 and 0, which is worth confirming.